Several tests that open the main window turn off the start-view news setting to avoid the news window's reader thread outliving the test. Some never switch it back, and others force it to true. The setting should be left as it was found, and done the same way everywhere.

In this file, the map test and BotoesDeClimaAbremSobAJanelaPrincipal each set config.Default.exibirHoje to false, construct frmMain and call Show, and never restore the value. Whatever test runs next in the same process then sees the news view disabled. Elsewhere the same few lines are repeated with a hard-coded reset to true, which drops whatever value was there before. Two other test classes already have a private Principal helper that saves the value, shows the window and puts the value back. That is the behaviour I want, but it is duplicated.

Copying a third private Principal into this file would fix the leak but add to the drift. Instead I'm adding one static helper in the shared test file beside the "servidor" collection definition. Every caller, including those in the other files, will use it, and the two private copies go away. It saves and restores the previous value rather than assuming it was true. Show still has to happen inside the helper, because the MDI children load only then. The existing tests already exercise it. A useful extra check is that exibirHoje afterwards equals its value before the call.